When no AD filter is defined, the network scan finds no computers. It should fall back to searching every computer object in the directory, so that a scan run without any custom filters still discovers machines.

When tbl_NetscanFilter has no rows, the code sets ADSearchFilter to "(objectClass=Computer)". It then fills in a fresh row with that filter and GPID and LCID of 0, but it never puts that row into the table. So when the row count is read into z, it is still 0, and the loop over filters never runs. The default filter is built and then thrown away. The fix is to add newDataRow to tbl_NetscanFilter right after filling it in, so z becomes 1 and the loop processes the default filter like any user-defined one. I prefer this to special-casing the empty table in the loop, because the per-row path then handles GPID and LCID the same way for every filter.

One side effect is that the default row now stays in tbl_NetscanFilter after the scan. If the table is shown in the UI or saved, the user may see the injected row, so I need to check those paths. Later scans will also skip the fallback because the table is no longer empty, which is probably harmless. A test should start from an empty filter table and check that a scan issues exactly one search with "(objectClass=Computer)".